The schedule window's startup wiring is out of step with the rest of the GUI and the duty-control library. Joining work blocks is handled separately for the vehicle-duty level and the driver-duty level, although it should behave the same from either level. The check that decides whether trip gaps are unlimited also does not match how the criterion is now stored. That check must recognise the "return to garage / any interval" setting, stored as value 0. Otherwise the rules engines get the wrong maximum interval. The window should start, join work blocks the same way from both duty levels, and apply the correct trip-gap limit.

Right now the start-up code subscribes two different handlers to the join-work-blocks events. OnVehicleDutyLevelJoinWorkBlocksDelegate goes to VehicleDutyLevelJoinWorkBlocksDelegate and OnDriverDutyLevelJoinWorkBlocksDelegate goes to DriverDutyLevelJoinWorkBlocksDelegate. Joining work blocks is the same operation whichever duty level raises it. I want both events routed to one handler, DutyLevelControlJoinDutyWorkblocksDelegate, so behaviour cannot drift between the two levels. I still need to check that this handler exists with a signature that fits both event types. I also need to check whether the two old per-level handlers are referenced anywhere else before I drop them. The neighbouring subscriptions for edit, delete and colour generation stay per level.

The second problem is the trip-gap limit. The code compares glGlobalParameters.CriterionToAddTripsToVehicleDuty against CriterionForAddTripToVehicleDuty.ReturnToGarage. When it matches, it sets both VehicleDutyRulesEngine.MaxIntervalTimeBetweenTrips and DriverDutyRulesEngine.MaxIntervalTimeBetweenTrips to int.MaxValue. Otherwise the configured maximum is cast to int. The criterion is now probably held as a plain value where 0 means ReturnToGarage, "any interval", so I compare against 0 directly. I will also extend the comment so the meaning of 0 is documented right where the comparison happens. I could map the value back through an enum instead. That depends on how the parameter type is now declared, which I need to confirm before settling on the literal. The important thing is that 0 still produces int.MaxValue for both engines.

This belongs to a broader alignment of the GUI with the current domain and control types. Elsewhere, the TripsColors cases move to Lines, None, DriverDuty and VehicleDuty, explicit aliases are added for Trip and TripsColors, and RemoveTrip now takes out parameters. The ScheduleControlTypes checks for breaking and deleting work blocks also use VehicleDuties instead of Trips. Those changes should land together so the project builds and the right control is targeted.

Edge cases follow from the limits being static. They are shared process-wide and overwritten every time Start runs, so re-running Start with a different criterion must reset both engines. Tests should pin down three things. Criterion 0 yields int.MaxValue in both rules engines. A non-zero criterion yields the cast configured maximum. Triggering a join from either duty level reaches the same handler and produces the same result.